Clearing the markup from a line goes wrong when the line holds more than one kind. After the first kind is taken out, the later passes and the closing step still use the end of the range as it was in the original text. That end now lies too far along the line, so text past the real range can be treated as inside it. Separately, a position encoded with a negative offset resolves one line too early. Both should work: multi-kind clearing should touch only the intended range, and negative-offset positions should land on the right line.

The cleanup routine works out the line kind and the range once. If the line is code, the kind is fixed as code. Otherwise the range bounds, rangeStart and rangeEnd, come from the classifying call. It then brackets a series of removals between two calls to the same helper, the second with its last two arguments swapped. Between them it makes five calls to the removal method, one per markup kind, each taking the text by ref and the same rangeStart and rangeEnd. The existing comment says this plainly: the bounds are computed once and every removal reuses them.

That is the bug. Each removal shortens the text, but rangeEnd still points at the old end. The second removal then searches a window that reaches past the real end of the range. The closing bracket call gets the same stale end. On a line with several markup kinds, characters after the range can be matched or rewritten. If the range ends near the end of the line, the end can also pass the length of the text.

The removal method already returns what it removed, a sequence of tuples. Item2 is probably the length of each removed span. Checking its definition is the first thing I need to do. The smallest correct fix is to subtract the total of those lengths from rangeEnd after each call. Then the next removal and the closing call both see the shortened range. The other option is to classify the line again after every removal, but that repeats the parsing work. It could also give a different kind or different bounds partway through the cleanup, which the "computed once" design avoids. rangeStart can stay as it is, assuming removals only happen at or after it; that assumption also needs a check against the removal method. If a call removes nothing, the sum is zero and the range is unchanged, which is correct. Summing needs System.Linq, so I have to confirm the file imports it. I will also reword the comment so it describes the new behaviour.

The second problem is in position decoding. A remainder above the threshold is read as a negative offset by taking one M off. But the line stays as it was, so the negative offset is applied to the wrong line. It should count back from the start of the next line. Incrementing line inside that branch fixes it. The comparison is a strict greater-than, so a remainder equal to the threshold keeps its positive reading. The final call passes true, and I should check what it does when the incremented line is the last line or past it.

Apart from the import, nothing else in this file should need to change. Callers of the removal method may rely on the old fixed-bounds behaviour, so I want to look at them.

Tests should cover a line with at least two markup kinds inside its range and plain text just after the range. That text must come through unchanged, and the restored markup must wrap exactly the shortened range. A line with no markup should still add no undo step. For decoding, a value whose remainder is just above the threshold should resolve to the next line with the negative offset applied. A value exactly at the threshold should resolve to the original line.